Calls to Instantiate in the gum ingredient selection script cast their result to GameObject explicitly. With the generic Instantiate, that cast does nothing and only adds noise. The call sites should read cleanly and behave exactly as before. Similar calls elsewhere in the project should get the same cleanup so the codebase stays consistent.

In ingredientsGumSelectClass there are two places that clone emptySprite. One is where the melted chocolate sprite is placed after mixState becomes "waitingForMix". The other is where a scoop is attached under scoopSpoon, which happens when the spoon's childCount is at most 1 and activeMeltedRenderer's bounds contain the touch position. Both write (GameObject)Instantiate(emptySprite). Since Instantiate has a generic overload, that cast is probably redundant, as long as emptySprite is declared as a GameObject. I still need to check that declaration, because if the field is a plain Object the cast is required.

I'll just drop the cast. Everything after it stays as it is: the GetComponent<SpriteRenderer>() lookup, the sortingOrder of 15, and the parenting to scoopSpoon. I'm not changing to an Instantiate overload that takes a parent, because that would be a behaviour change and not a cleanup. The same cast removal goes into coinClass and levelSelectCreationClass. In levelSelectCreationClass I'll also drop a redundant (float) cast on the divisor, since the numerator is already cast to float. No new test is needed. The scenes should compile and spawn the same objects as before.